Mapping a data row onto a record fails to fill nullable value-type properties such as an `int?`. Rows with a plain value like 4 for such a column should populate the property. Today records with optional numeric fields come back incomplete.

The test record already covers many shapes: enums from names and numbers, bools from 1, comma-separated lists, DateTime, a long narrowed to int, a decimal rounded to int, DBNull leaving a default in place, and unknown columns ignored. What it does not cover is a nullable target. My guess is that the mapper converts by looking at the property type directly. If so, an `int?` would not match the int path, and the value would either fail to convert or be skipped. The fix probably needs to unwrap the nullable to its underlying type before converting, and then assign the result.

Going by what the test shows, DBNull should still leave the property at its default, which for a nullable is null. I am not adding that case here. I will add a `Maybe` property to the test record, feed it 4 in the row, and assert it comes back as 4. The existing assertions, like "kept" for Missing, stay the same and act as a regression guard.